The save handler for a visit's cost is hard to read. The parsed number sits in a one-letter local, and the entity being attached is named after one of its own properties, so lines like "Cost = … Cost" read as if a field were assigned to itself. The referral label code also converts a picker item to text even though it already is text. I want these names to say what they hold and the redundant conversion dropped, with no change in behaviour, so the next person editing visit details isn't misled.

Today, when SaveBtn is clicked, the handler parses CostTB.Text into a double called d. Empty text is allowed and stores null. Text that doesn't parse shows CostError and returns before anything is saved. It then builds a Visitors instance called Cost with only Id and Cost set, attaches it, marks just the Cost property as modified and saves. None of that logic is wrong. The problem is only the names: "Cost" as a Visitors instance next to x.Cost and Cost = … makes the partial update look confusing. I'll rename d to cost and the entity to Visitor, and update the comment that refers to d. The sibling vitals handlers get the same treatment (y becomes pulseRate, temperature, respiratoryRate), so the pages stay consistent.

For the referral label, ReferredFromCB.Items[1] is probably already a string, since Picker.Items holds strings, so calling ToString() on it adds nothing. I'll drop it and keep the ternary exactly as it is: null shows NotSpecified, "$$$" shows item 1, and anything else shows the stored text unchanged.

The main risk is name collisions. A lambda local named Visitor must not clash with a Visitor declared in an enclosing scope of the same method. The later ReferredFrom code uses Visitor, so I still need to check that it sits in a separate scope and that the build is clean. Because nothing behavioural changes, tests should pin down the existing contract. Empty cost saves null, "12.5" saves 12.5, and invalid text leaves the editor open with CostError visible and the stored value untouched. "$$$" still maps to picker item 1.